The referencing options enum lacks several options that other code wants to pass, such as external reference execution, storage in the reference database and the internal and external preparation steps. Those callers cannot express their intent, and some also use `Default` where the enum only offers `Normal`. Every option needs to be a distinct, serializable flag.

Today this flags enum stops at `AskForProbe = 1 << 8`. Its members carry `[EnumMember]` so they serialize, and it keeps a short alias section where `NoContext` maps to `None` and `IsUserAction` maps to `Manual`. Callers that want to describe external execution, storage of light source controller and spectrometer data, database storage, throwing on execute, bypassing the cancel exception, the four internal and external (basis) preparation steps, or a deprecated marker have no member to use. Callers that say `Default` have nothing to bind to either. The sibling enums elsewhere are growing the same way, with new members plus, in three of the four, view-facing aliases.

I will continue the bit sequence from `1 << 9` through `1 << 18`, so every new option is its own bit and cannot collide with `AskForProbe` or the lower flags. Each new member gets `[EnumMember]` like the existing ones. I will make `Default` an alias of `Normal` rather than a new bit, so both names mean the same value, just as the current aliases do. I could have folded some of these options into existing flags, but that would change what those flags already mean to current callers. The `Deprecated` flag's exact meaning is unclear to me, so I only reserve its bit here. Whoever sets and checks these flags still needs a look. A test should pin down that each new flag is a single, distinct bit, that `Default` equals `Normal`, and that combined flags survive a data-contract serialization round trip.